Closing the conditional-order form while its background refresh loop is running can crash the app. The loop pushes the latest price and available funds onto the form's controls once a second. If the window is torn down between the loop's disposed check and the moment it posts work back to the UI thread, that posting call throws, and nothing catches it. Closing the window should end the refresh loop quietly instead. The loop should also stay stable if the selected bond is switched or cleared while a pass is in progress.

The refresh loop runs on a background thread. Each pass checks `isDisposedThread` and returns if it is set. It then reads `MonitorBond`, locks on it, looks up cached market data, and may call `BeginInvoke` to set `seInterestRate`. After that it looks up the security to update `marketBook`, fetches the asset record, and calls `BeginInvoke` again to set `lcAsset.Text`. Finally it sleeps one second. The problem is that the disposed check happens only once, at the top of the pass. If the form closes in the gap, `BeginInvoke` is called on a control whose handle is gone and throws `InvalidOperationException`. That exception escapes the thread method and probably takes the process down.

A second, smaller hazard is that `MonitorBond` is read over and over. It is null-checked, then used as the lock object, then dereferenced several more times. If the UI thread reassigns or clears it mid-pass, the code can lock one object and read fields from another, or hit a null after the check. I'll read it once into a local `bond` and use that local everywhere in the block.

For the `BeginInvoke` calls, I could check `IsDisposed` or `IsHandleCreated` right before each one, but that still leaves a race: the handle can vanish between the check and the call. Catching the exception is the only reliable approach. I don't want to hide real failures, though, so the catch uses a `when` filter. It only swallows `InvalidOperationException` when `IsDisposed`, `Disposing` or `isDisposedThread` is true, and then returns from the loop. Any other failure still propagates. I'm putting the same guard around both calls, because the funds update runs every pass even when no bond is selected. That makes it the more likely one to hit the race.

The lambdas themselves run on the UI thread later. If the form is disposed after a call is queued, the message never runs, so I don't need a guard inside them. To test this, open the form, let the loop run, and close it repeatedly at random points. There should be no unhandled exception, and the thread should exit. Separately, forcing an `InvalidOperationException` while the form is still live should still surface the error rather than be swallowed.